The quit-song flow in this class is hard to read, and the code suggests the opposite of what it does. The flag passed to `_EndSong` and `_AdFinished` is called `endSong`, but `true` makes the player leave the room and `false` only stops the song. The two quit callbacks are named `cbOk` and `cbOk2`, which says nothing about which choice is which. A local is misspelled "refound", and the coin instantiation carries a cast that is probably not needed. I want names that match the behaviour, and the behaviour itself must not change.

Today the quit popup builds two `UnityAction`s, `cbOk` and `cbOk2`. Each one opens a second confirmation through `_HandleRoomQuitPopup`, then calls `_EndSong(false)` or `_EndSong(true)`. `_EndSong` plays a swish sound, requests an interstitial ad and shows it, then passes the same flag to `_AdFinished`. There `if (!endSong)` takes the branch that keeps the player in the room. So a parameter named `endSong` being `false` means "end only the song", and `true` means "leave the room". The existing comment says exactly that, which shows the name is the problem and not the logic.

I want to rename the parameter to `leaveRoom` in both `_EndSong` and `_AdFinished`, including the lambda that forwards it. The `true`/`false` values at the call sites and the branch condition stay the same, so the meaning reads straight through. `if (!leaveRoom)` now matches the comment about staying in the room. The callbacks become `quitSong` and `quitRoom`, in the order `_DisplaypopupQuitRoomLeaveSong` already receives them. I considered inverting the boolean to keep an "end song" sense, or swapping it for an enum. Inverting would mean flipping every call site and the condition, which creates a chance to get the behaviour backwards for no benefit. An enum is more churn than two private methods with two callers deserve. Both methods are private, so all their callers are in this class, and I need to check that no other call site passes the flag.

The misspelled `refoundText` in the master coin-refund branch becomes `refundText`. It is a purely local rename. The localisation key `FORCE_COINS_POPUP` and the `"\n \n"` join stay the same.

In `_InstantiateCoin` I want to drop the `(GameObject)` cast on `_coinPrefab`. That is only correct if the field is already declared as `GameObject`; then the generic `Instantiate` returns a `GameObject`, which `BasicFunc.SetParent` is probably expecting. I still need to confirm the field's declared type. If it is typed as `Object`, removing the cast would change what `coin` is and break the `SetParent` call, so in that case the cast stays.

Since nothing should change at runtime, a test should pin down behaviour rather than names. Choosing the quit-song option and confirming must still keep the player in the room after the ad finishes. Choosing the leave-room option must still send the level stop and leave the room. When the master quits a PayCoins song, the popup text must still end with the refund note. Coin instantiation must still parent the new coin under `_coinPrefabParent`.